The fight tests check that a death notice lays the player down, but nothing covers two everyday combat flows end to end against a scripted game server. First, picking a monster as the target should show its name in the target portrait, and pressing the normal attack button should send the attack and its hit for that monster. Second, walking onto a ground drop should send the pick-up request, and the server's answer should remove the drop from the city. Both flows need regression coverage.

Today the fight tests drive the client through EnterCity and feed net events straight into EventCenter.HandleNetEvent. The death notice test needs no server, but targeting, attacking and picking up all send requests out, so these tests need a GameServerProcess with scripted replies, connected through ConnectBusiness. For the attack test I spawn a monster "m1" named Wolf via a 2003 message and then send a 70 message, which probably brings up the fight operate UI. I wait until both a Monster and a FightOperatesView exist before clicking anything.

Clicking Canvas/ChangeTarget should select the wolf, and TargetHeadView.otherNameText should read "Wolf". Then I click the normal attack button's touchButton under the FightOperatesView clone. The server script answers "pt m1" with the 83 and 84 replies, and 84 probably triggers the hit request. So I wait until "< ptk m1" is printed and then assert that "< pt m1" came too. That pins both requests. The button path hardcodes the "FightOperatesView 1(Clone)" name, which is fragile if the prefab name changes, but it matches how Play.Click finds objects.

For the drop test, a 2007 message places item "g1" at 0*0*-3. I wait until CityGame.SearchModel("g1") finds it, then move myPlayer's transform to (0,0,-3) so the client's proximity check fires. The server replies to "uci g1" with 20081, which should remove the model. So the wait covers both the outgoing request and SearchModel returning null. If the pick-up check depends on movement instead of position, the test will time out, and that would be worth checking.